The "Remove Ads" label on the main menu is built as a separate text object beside the 5_2_RemoveAds_Button. It should belong to the button itself. Then any build that hides the button also hides its label, and tests can read the label through the button.

Right now the scene setup makes _AddsBtn with Button(...) at 0.25, 0.1. It then adds _AdsRemoveText as a separate GUIText named "RemoveAdsText" at 0.25, 0.05 under root. Because the label is its own object, hiding the button does not hide the label. Tests also have to query "RemoveAdsText" apart from the button. In the Custom build type they currently expect that text lookup to be null. I'd rather not copy the visibility logic to a second object. Attaching the GUIText as a component on _AddsBtn.gameObject ties the label to the button's lifetime and visibility. That is what the new comment says.

The tests then move to play.Text("5_2_RemoveAds_Button"). They should still see "Remove Ads" before purchase and "" after the button is disabled. For the Custom build, they should check that 5_2_RemoveAds_Button is not shown. It probably needs a look whether the button already carries a text component, and whether the test helper reads text from the button object.